The VPN toggle and usage widget misbehaves in several ways. When a toggle request times out, the loading spinner stays on screen and the toggle button never comes back. The toggle handler always redraws with one fixed layout, so a widget using a different layout gets the wrong views. The receiver can be killed before its asynchronous work finishes. A failed usage refresh re-saves the cached data as if it were fresh. A response with no usage value crashes the widget. The widget should recover its toggle, keep stale data marked stale, and show "no data" instead of crashing.

`OnReceive` is an `async void` override on the widget provider. It awaits network calls for the toggle and for usage. Android treats a broadcast receiver as done once `OnReceive` returns, and that happens at the first await, so the process can be reclaimed mid-request and the widget left half-drawn. Calling `GoAsync()` right after `base.OnReceive` and finishing the pending result at the end of the method keeps the broadcast alive for the async work. I use the null-conditional call on `Finish` to be defensive. I still need to check whether an exception can escape before that line. If one can, the pending result would never be finished, and a try/finally would be the stronger shape.

The toggle branch builds its `RemoteViews` from the fixed `VpnUsageWidgetWithToggleVPN` layout whatever widget was tapped. Instead I want the views chosen from the context and the `appWidgetIds` in the intent. That way a widget using another layout is updated with matching view ids. Reusing the layout-picking helper, rather than adding a second switch here, keeps the choice in one place. In the `TaskCanceledException` handler the spinner `widget_Toggle_loadingToggle` is shown but never hidden, so the user is stuck. Setting it to Gone and `widget_Toggle_btnToggle` to Visible before the connectivity check restores the button on both the offline and online timeout paths.

In the staged usage draw, `response` still holds the cached copy when the fetch fails. The final block then re-binds it with 0, which marks it as fresh, and saves it again with a new timestamp. That hides staleness and extends the life of old data. I will guard that block with `!hasError` so the cached copy bound earlier stays as it is, with its original age. `Bind` checks only that `response` is non-null and then splits `response.Usage`, so a response with a null `Usage` throws. Checking `response?.Usage` sends that case to the existing "no data" alert. I will update the comments on both to match.

Tests should cover four cases. A toggle timeout must leave the button visible and the spinner gone. A failed fetch after a cache hit must not rewrite the cache timestamp or bind the data as fresh. A response with null `Usage` must show the no-data alert without an exception. A tap on a widget with a non-default layout must update the views for that layout.